Task conditions on workflow transitions can only test task outcomes, written as a bare TaskCode.Outcome word such as Review.Approved. There is no way to branch on how far a task has actually run, for example whether the latest run of Check has reached Started or Completed. We want conditions to test both: a term that checks a task's outcome and a term that checks an execution status it has gone through, still combinable with and, or, not, true, false and parentheses. Each term should say plainly which kind of check it is, so a reader does not have to guess.

Today the Parser's primary rule treats any Word or QuotedString token as an outcome term. It strips the quotes and wraps the text in an OutcomeExpression over the routed tasks. The token regex only knows parentheses, quoted strings, bare words and invalid characters. A bare word therefore has exactly one meaning, and there is nowhere to express a different kind of test. The evaluator for execution status can be a sibling BooleanExpression that looks at the latest routed instance for the TaskCode and checks its ExecutionStatus. The real question is how the parser tells the two apart.

I could guess from the second half of the word by matching it against known status names. But outcome names are defined per workflow and could collide with Routed or Completed. An explicit prefix avoids that: O: for outcomes and E: for execution statuses. I add named groups oc and es to the regex and place them before word in the alternation. That way O: is matched as its own token and not swallowed into a longer word. NextToken maps them to two new token types. In the primary rule I advance past the prefix and capture the current text with quotes trimmed, defaulting to empty at end of input. I then Expect either a QuotedString or a Word, which throws the usual syntax error if something else follows. The prefix value then decides which expression to build. Because \s* is allowed after the prefix, O: Review.Approved also parses. O:"Review.Approved" parses too.

The deliberate consequence is that a bare word is no longer a valid term. It now hits the default branch and is reported as an unexpected token. Conditions already stored in the old form will stop parsing. That needs a look, probably a migration of saved definitions, before this ships. The summary comment on Parser should describe the new syntax.

Tests should cover several cases: O: and E: terms producing the right expression types, a quoted string after a prefix, and a prefix followed by a parenthesis or end of input raising SyntaxException. A bare word should be rejected. Combining prefixed terms under and, or and not should also parse.